The byte-size formatting helper is public and called from activities, the data layer and tests, but its name is misspelled as "CovertSize" (it converts sizes, it doesn't hide them). The typo is confusing to read and easy to miss when searching. Please rename it to ConvertSize everywhere it exists and is called. Formatting behaviour and output strings must stay exactly as they are.

In this service class, the static helper that turns a byte count into text picks the largest binary unit whose value is at least 1 and rounds to two places. It is named CovertSize. It is used here when building the "0 B/" prefixed CurrentSize in both status updates, and when setting app.Size for each package. A second copy with the same misspelling lives on StorageHelper, and the data adapter, the memory and storage activities, the APK info screen and the tests all call one or the other. Nothing is broken at runtime. The name is simply wrong, and this is the moment to fix it across the codebase.

I am doing a straight rename to ConvertSize on both helpers, with no change to the body, so the formatting stays byte-for-byte the same. I considered keeping an obsolete CovertSize forwarder for compatibility. But the callers I know of are all inside the solution, so a clean rename is simpler, and any caller I miss becomes a compile error rather than a silent leftover. I will still search the remaining files for stray uses. The existing test expectations ("0 B", "1 KB", "2.5 MB", "1.5 KB", "3 GB", "1.5 TB") should pass unchanged against the new name, which pins that only the name moved. I will also rename the StorageHelper test method to match.